The iDesk settings loader and saver each do their own XML serialization. This duplicates logic that the shared utilities library already has for config files. Persistence should go through that common config mechanism so that all fenvavik tools read and write settings the same way.

Right now the private generic helpers Load<T> and Save<T> open a FileStream with File.OpenRead or File.Create. They build a fresh XmlSerializer for typeof(T) and deserialize or serialize directly. That duplicates what fenvavik.utils.ConfigManager presumably already does. If that manager ever changes format, encoding or error handling, iDesk would drift out of step. The smallest fix is to keep both helpers as thin wrappers and delegate to ConfigManager.Load(path, typeof(T)) with a cast to T, and to ConfigManager.Save(path, value). Every caller inside the class then stays untouched. After that the System.Xml.Serialization import is no longer needed. System.IO probably still serves other code in the file, so it stays.

I still need to check several things. ConfigManager must produce files compatible with the XML existing users already have on disk. Its Save must handle the runtime type of value the way typeof(T) did. I also need to know whether it throws on a missing file or returns null. A test should round-trip a settings object through Save and Load. It should also load a file written by the old XmlSerializer path, to confirm compatibility.